The startup code that records and reads the first-install time goes through the settings object by string key, as settings["FirstInstallTime"], with a null-conditional ToString for the check. This is fragile and hides type mismatches and typos from the compiler. The value should be read and written through the typed settings property, keeping the current first-run behaviour unchanged.

Right now the launch code checks for the first install with string.IsNullOrEmpty(settings["FirstInstallTime"]?.ToString()). On first run it writes a "yyyy-MM-dd HH:mm:ss" timestamp through the same string indexer and calls Save, then converts the indexer value with Convert.ToDateTime. The key is a magic string repeated three times, so a typo would only show up at runtime. The stored object is also handled as untyped, which is why the ?.ToString() is needed at all. The generated Properties.Settings class probably already exposes a FirstInstallTime string property for this setting, so I want to use that and let the compiler check the name and type.

With the typed property, IsNullOrEmpty works directly on the string and the null-conditional is not needed. Writing DateTime.Now.ToString(...) into it is a plain string assignment. Convert.ToDateTime then gets a string, not an object, so the result does not change and the culture caveat in the comment still holds. I need to confirm that the property really exists and is typed string. If it is typed DateTime, these calls would not compile as written. A test should show that a first launch stores a timestamp exactly once, and that later launches keep the stored value and parse it to the same FirstInstallTime.